When an order is saved to CD or sent to a folder and the copy of its files into the output working folder does not complete (for example, one of the order's pictures is missing from its folder), the workflow carries on anyway. It can burn an incomplete order or go on to end it. Instead, an order that cannot be copied whole should not be burnt or sent. It should stay loaded and not be ended, and the user should get the same kind of message they get when a burn fails.

Today both the BurnCD path and the SendToFolder path call CopyOrderToOutput and throw away its result. In the CD branch, the progress window closes and the flow goes straight into the part that reports changes on the order and goes on to burning. In the folder branch, it goes on to store the working folder into IOFPath so the order loads in Cart like an online one. Nothing stops either branch when the copy only partly succeeds. I expect CopyOrderToOutput already returns a bool telling whether the copy succeeded, since the new checks depend on that. I still need to confirm that a missing picture actually makes it return false and not throw.

My fix is to check that result at both call sites and return early on failure. In the CD branch the progress bar is already closed by then, so after it closes I show the existing "MSGNoBurnOrder" literal and return. That message is what the user sees when a burn fails, and returning leaves the order loaded. In the folder branch I close the progress bar myself: Progress set to 100, then CloseProgress and CloseProgress2. Then I show "SendToFolder_Error" and return before IOFPath is touched. I am reusing existing literals so no new translations are needed. I am not trying to clean up the partly copied folders, because retrying overwrites them anyway.

A test should be a theory over BurnCD and SendToFolder. It deletes one photo from a stored order, then triggers the save. It asserts three things: the burn options form never appears, myOrder is still the same order, and the matching message was shown. It should also clean up whatever partial output folders are left behind.